Row value filters in the data helpers do not give the expected output. Date patterns such as "dd.MM" come out as minutes, because the month letters lose their case. "yyyy-mm-dd" also gives minutes instead of the month. Table rows keep only text, so date filters do nothing there. Texth returns raw markup instead of plain text. VolStr formats date values as a short time. I want each filter to do what its name says. Named filters should still match in any case, and real format strings should keep their case. Templates that show news dates and titles depend on this.

Today `Val(fieldname, filter)` on the row class lowercases the filter before anything else. "" and "str" return `ToString()`. Every other filter goes into `string.Format("{0:" + filter + "}")` in its lowercased form. Standard and custom .NET format specifiers are case-sensitive, so "dd.MM" becomes "dd.mm" and prints minutes, and "D" turns into "d". "enc" and "cnt" have no case of their own and fall into the format path. For a string value the specifier is ignored and the markup comes back unchanged, so `Texth` never strips anything. `VolStr` passes "t", which returns a DateTime as a short time rather than its value. On the table class, rows are filled with `row[j].ToString()`, so every value is a string and "D" or a date pattern has nothing to format. Its "yyyy-mm-dd" case also uses lowercase "mm".

I will switch on `filter.ToLower()` so the named filters still match in any case, but pass the original filter to the format fallback. "cnt" returns the plain string. "enc" removes anything matching `<[^>]*>` and then HTML-decodes the result, so "<b>a</b> &amp; b" becomes "a & b". Because tags are stripped before decoding, an encoded "&lt;b&gt;" ends up as a literal "<b>", which is what a reader should see. "yyyy-mm-dd" keeps its lowercase name as a named filter but maps to "yyyy-MM-dd" in both classes. `VolStr` should use "" and return the value as it is.

On the table side I will store `row[j]` itself rather than its string, so DateTime values survive until a filter formats them. A DBNull value now stays DBNull instead of becoming "". It is not null, so `Val` still reaches `ToString()` and returns "". Callers that read the stored values and expect strings probably need a look. The "d" case now gives a long date for real dates. The date column only arrives as a DateTime if the reader maps ADO type 7 to `OleDbType.Date` rather than `DBDate`, so that table changes too.

The test should insert a row with a date and an HTML title and check several things on the row class: `Val("dat","yyyy-mm-dd")` gives the date with the month, `Val("dat","dd.MM")` gives "07.05", `VolStr` and `Content` of the numeric field give "3", and `Texth` of the title gives "a & b". It should also check that the table class's `Val(0,"dat","yyyy-mm-dd")` gives the same date, and that code 7 maps to `Date`.